The countdown clock does not restart when its scene is loaded again. The timer is based on time since the app started, so a reloaded level begins with its time already gone and ends at once. Each load should give the full 300 seconds, counted from that load.

Right now the countdown's Start sets startTime to 300, and Update computes timeRemaining as startTime minus Time.time. Time.time counts from app start and keeps running across loads, so a reload late in a session starts already at or past zero. resetTimer has the same flaw. The test currently pins that behaviour: it seeds timeRemaining=1 from the scene, and after "load clock" with "frames 3" it expects the clock and stoppers to be off. I will anchor startTime to Time.time + 300 in both Start and resetTimer. I will also set timeRemaining to 300 in Start so the first Update's guard does not skip a fresh countdown.

The test should no longer pass timeRemaining. After a reload and 6 seconds it should read ":54" as the first run does. Then, 293 seconds later, the clock and s1 should still be on, and 2 more seconds should switch the clock and both stoppers off.